The start test that checks the logged-in player against the server's start file reads Can, Steel, GameCurrency and the building list from the live PlayerData singleton. Other tests in the same class share the fixture and spend resources or build things. That changes the singleton, so this check passes or fails depending on test order. It should always compare the start file against what the login actually delivered, whatever the other tests did before it. The suite should stay deterministic, and a failure should point at a real login problem.

Right now `StartFixture` starts the server and client host once and runs until the world map is reached, and the test class then shares that state. The login test builds its expected values from the start file's "resources" and "buildings" entries. It compares them against `player.Can`, `player.Steel`, `player.GameCurrency` and the ordered `BuildData` building ids, taken from `NoObjSingleton<PlayerData>.Instance` at assertion time. Because the fixture is shared, any sibling test that spends currency or places a building changes those values before this test runs. The comparison then breaks, even though the login itself was correct.

The cleanest fix is to snapshot the login state at the one moment it is known to be untouched: inside the fixture constructor, right after `HostProgram.Run` returns. I'll add a readonly tuple on the fixture holding the three resource values and a sorted array of building ids, and fill it only when `Reached` is true. If the world map is never reached, the tuple stays default. The login test probably also asserts on `Reached`, so a default snapshot won't hide the real failure. I'm choosing this over other options. Making the mutating tests restore state would be fragile, and giving each test its own fixture would mean a 60-second host start per test. Sorting the buildings at capture time keeps the comparison order-independent, as the current assertion already is.

The test then asserts the start file against `start.Login` fields instead of the live player. The id, name and coordinate checks still read the live player. Spending and building probably don't touch those, though the coordinate check at 250,250 could drift if any test moves the player, which is worth a look. The fixture needs `System.Linq` for `Select` and `Order`. I should check that it is already imported or available through implicit usings.